In the journal view with dates, the date text is nudged 2 pixels to the right. Its column is sized to fit the text exactly, so the date can be clipped or sit off-centre. The date should draw unshifted inside its column, while the other formats keep their 2-pixel inset.

Right now, after GetColRects fills in the column rectangles, the drawing code shifts one rectangle by 2 pixels to keep text off the bevel. For eJournalWithDate it offsets rExtra, the date column. For every other format it offsets rQty. That offset only makes sense where the column has slack. The date column's width is probably measured to fit its text exactly (I still need to confirm this in GetColRects), so moving it right pushes the last characters past the edge or onto the description column. The clean fix is to leave rExtra alone and offset rQty only when the format is not eJournalWithDate. Shrinking the width instead would still cut into a width that is already exact.

The rPrice width reduction for formats other than eJournalWithDelete stays as it is. I should check whether rQty also needs its inset in the date format, since it gets none now. A test should render a date row and check that the full date text draws within rExtra, and that the non-date formats still show the 2-pixel rQty inset.